The click command for driving a scene, `Type.method`, always runs the method on the first active component of that type. When several active components share a type, such as two players' controllers or several buttons, no script can reach the second or later one. Scripts need a way to pick which active instance gets the call, while plain `Type.method` keeps working as it does now.

Right now Click splits the target at the last dot into a type name and a method name. It finds the type across the loaded assemblies and, for an instance method, takes FindObjectsOfType(type) filtered to components that are not a Behaviour or whose isActiveAndEnabled is true. It then calls FirstOrDefault. So the first active match always wins, and no syntax reaches any other. I'll accept an optional `#n` suffix on the type name, as in `Type#n.method`, where n is a 0-based index into the same filtered sequence in the order FindObjectsOfType returns. I call that scene order, though that ordering probably deserves a look. I'll strip the suffix before looking up the type, so GetType still gets a clean name. Then I'll Skip(index) before FirstOrDefault. When no `#` is given the index stays 0, so existing targets behave exactly as before.

Edge cases: an index past the end should still throw, and the message should name the index when it is above 0 so a script author can see which lookup failed. A non-numeric suffix makes int.Parse throw, which is acceptable for a test driver. Static methods ignore the index. A test should click `#1` on a scene that has two active instances and check that the second one receives the call. It should also check that an out-of-range index reports "no active Type #n".